The osCommerce order table class does not build cleanly: its public column properties, starting with orders_id, appear to rely on private storage that nothing declares. As a result, nothing that reads or writes orders can be compiled or used. Each column of the order record needs to hold its value again, typed to match its property, so order data can be read and written.

os_order inherits RalleBex.Tables.MYSQL_Table and exposes one property per orders column, starting with orders_id As Double? with an explicit Get. The class declares no fields, so those explicit accessors probably read and write underscore-prefixed fields that do not exist. The other table classes, os_customer, os_category, os_country and the OpenCart ones, appear to have the same gap and need the same treatment. The fix is to declare one private field per column, named with a leading underscore and typed exactly like its property. Converting to auto-properties would be shorter, but the explicit Get/Set bodies may do more than plain storage, and rewriting them in every class is a larger change than the problem calls for.

Field types must match the property types, or Option Strict will complain and silent conversions may creep in. The ids, order_total, order_tax and order_weight are Double?. The address format ids, orders_status and paypal_ipn_id are Integer?. last_modified, date_purchased and orders_date_finished are Date?. currency_value stays String, which is unusual but I will keep it. Each property body still needs a look to confirm the names line up, including external_id, which is probably not a real database column. A test should build the project, then set and read back every property on a new os_order, checking that unset nullable columns return Nothing.